Callers working through the short-named entry points of the line pen type cannot get at dash patterns, dash caps, line joins, dash offset, miter limit or the invisibility check. They also have no way to take an independent copy of a pen. Today, changing a pen's width or dash in one place changes it everywhere that pen is shared. Callers need these accessors and a safe-to-modify copy.

AxLinePen already has the real operations: SetDash, SetDashCap, GetLineJoin and SetLineJoin, the DashOffset and MiterLimit properties, and IsInvisible. Alongside them sits a set of short-named wrappers such as the one returning Rotate(a) and sAnr delegating to CreateDashed. Code going through those wrappers has no equivalents for the dash, join, offset, miter and visibility members. I will add thin forwarding members in the same style rather than change callers, because the other callers probably rely on this wrapper surface being complete. The offset and miter limit become get/set properties, since the underlying members are properties.

The copy is the subtle part. I build a new pen from Brush() and Width, then carry over MiterLimit, the dash cap, the dash pattern, the dash style, the line join and DashOffset. Order matters here: if a Custom style were applied after the pattern was cleared, or if the pattern were set after the style, the pen could lose its own intervals. So the pattern goes first and UpdateDash(GetDashStyle()) follows. A test should copy a Custom-dashed pen and check that its intervals, cap, join, offset and miter limit all match. It should then change the copy's width and dash and confirm the original is untouched. I still need to check whether Brush() returns a shared instance.